The constant naming the registry flag for the Wake-on-LAN setup prompt suggests setup was completed, but the flag only records that the prompt was shown. Rename it so readers don't assume setup succeeded. The stored registry value name must not change.

The tray app keeps a flag under HKCU\SOFTWARE\TorbeBex. One helper reads it and returns true only if the value is the int 1. The other creates the subkey and writes 1 as a DWORD. Both wrap the work in a catch that swallows errors. The constant's identifier is SetupDoneValue, but the string it holds is "WolSetupPromptShown". So the code says "setup done" while the data says "prompt shown". Those are different facts, since a user can dismiss the prompt without configuring anything. Someone could read the flag as proof that WOL is set up.

I am renaming only the C# identifier and keeping the string literal exactly as it is. Changing the literal would orphan the value already written on existing machines, and the prompt would show again. The constant is private, so the only usages to update are the GetValue and SetValue calls in this class. No behaviour changes, so a build is enough to confirm it. A test, if any, would check that the value name read and written is still "WolSetupPromptShown".